The advert presenter still reads list items through their old long member names for id and name. The shared list item type now uses the short keys of the classification feed, so the presenter no longer builds. Two things depend on it: restoring a saved advert draft, which picks the make, model, year, colour, region, city and suburb, and building the sorted city and suburb pick lists. Both must keep working against the new shape and behave exactly as before, so drafts still come back with the same selections.

The presenter restores a previous request step by step. It checks each field of previousRequest and, where one is set, loads the matching list. It finds the entry by id, or for colour by name with OrdinalIgnoreCase. Then it calls the matching Select method, such as SelectMake, SelectModel, SelectYear, SelectColour, SelectRegion, SelectCity or SelectSuburb, passing the item's name and, except for SelectYear, its id. Region, city and suburb are only restored when isDealerAndLoggedIn is false. Further down, two helpers turn CityResponse and SuburbResponse objects into list items by copying CityID or SuburbID and Name across. The city helper then sorts the result by name with string.Compare. The suburb helper returns its items in the order they arrive.

The need comes from the list item type itself. Its id and name now carry the short names i and n, the same keys the classification data uses. The make and model controllers already read m.i and m.n from the classification collections, and they build list items through a two-argument constructor. So every place in this presenter that reads or assigns Id and Name on a list item now refers to members that no longer exist. The fix here is mechanical: each Find predicate, each argument handed to a Select method, each assignment in the two builders, and the sort comparison move to i and n. The values that flow through, and the order of the arguments, stay the same.

The code offers another route: keep readable property names and map them to the short keys through a Newtonsoft attribute, since Newtonsoft is already referenced in the app. I am not taking it. The list item is probably deserialised straight from the classification payload. Keeping a single shape whose member names match the wire keys means there is one spelling to search for, with no hidden mapping layer between the feed and the lists. The cost is terser names at call sites like these, which I accept.

I want to keep behaviour identical, so the edge cases stay as they are. The model and colour lookups keep their null checks, and an unmatched colour still falls through to the else branch. The make, year, region, city and suburb lookups still dereference the Find result directly. If a saved draft refers to an id that no longer appears in the list, those paths would fail. That is unchanged by this rename and worth a separate look. The year lookup compares the item's id to previousRequest.Year and passes only the name to SelectYear, and that stays as it is.

Other code needs a look too. Anything else that touches list item members by the old names, in screens, adapters or other presenters, will break the same way. The Android screens that now also see a data-layer Color type need the Android.Graphics.Color alias so their existing colour references resolve. The draft request type is saved locally as JSON and keeps its own property names, so its storage keys stay the same and old drafts still load.

A test should restore a previous request with known make, model, year, colour, region, city and suburb values. It should check that each Select method receives the expected name and id. It should confirm that a colour in different letter case still matches, and that region, city and suburb are skipped for a logged-in dealer. For the builders, it should check that city items come back sorted by name with ids kept, and that suburb items keep the input order, id and name.